The VarOp step classes carry a pile of stale `using` directives, including `Irony.Compiler`. They also refer to the Nyasm code types by the partial name `CodeGen.Nyasm`, which only works because of how the enclosing namespace happens to resolve. I want these files to import only what they use and to name the Nyasm types without ambiguity. Generated code must not change.

Right now this step's `Codegen` returns `CodeGen.Nyasm.INyasmCode` and builds a `CodeGen.Nyasm.NyasmCommand` for "M_QCI_DatToVar" with `FirmwareApi.Var4Bit`. The partial name resolves only by walking up from `Quaneno.QCode.Compiler.VALRATRA.Model.Steps.VarOp.Impl` until something called `CodeGen` is found. Meanwhile the header imports `Intermediate.Flow.Block`, `VALRATRA.Mr`, `CodeGen.NyasmStorage`, `Irony.Compiler` and `Intermediate.Var`, which the body probably doesn't need. Besides being noise, they add names the partial lookup could trip over, and they keep a parser dependency in a codegen step. I'll drop those imports and spell out `Quaneno.QCode.Compiler.CodeGen.Nyasm` in full. Adding a `using` for that namespace would also work, but it grows the import block I'm trimming. Full names make each reference self-evident wherever a `CodeGen` namespace might exist.

The same cleanup has to go through the sibling VarOp steps. Each has its own mix of stale imports (some also have `Intermediate.Var.Helpers`). Return types, `new` expressions and `NyasmCodeCollection` all need the full name. So does the explicit `Model.IOperandSentenceCommand.Codegen` implementation in the port-constant step. `Validate` and the comment about the unmasked 0–15 constant stay as they are. The project must still build. A test should pin down that each step emits exactly the same macro names and arguments as before.